Reading strStatusInvoice, strAuthorizedInvoice or grdSerialNumbersPageIndex on the form before anything has been stored for them crashes with an invalid cast, for example on first load. Each property should instead return a sensible empty value for its own type.

Each getter reads its ViewState key and falls back to the boxed bool false when the key is missing, then unboxes or casts that object to string, char or int. Casting a boxed bool to any of those types throws InvalidCastException. So whenever the value has not been set yet, touching the property throws instead of giving a default. The fallback looks copied from a bool property, which is why it does not match these types.

I will give each fallback a value of the property's own type: string.Empty for the status, default(char) for the authorized flag, and 0 for the grid page index. For the string I choose empty rather than null so callers can compare or trim it without a null check, but any code that tests it for null probably needs a look. A test should read each property on a fresh page state and expect those defaults, then set values and read them back unchanged.